The host scene builder names its two UI parts "A" and "B". Those letters say nothing about what each part holds, so tests and build code that reach into the UI have to recall which letter means what. The parts should carry names that say what they are: the windows part under the UI root, and the HUD part. Tests should then look up UI objects through those names.

Right now `Start` exposes `UIARoot` and `UIBRoot`. Part B's builder makes a `UIRootB` object, parents it under `UIARoot` when that root exists, and its many `BuildUIB*` helpers, such as `BuildUIBStore`, `BuildUIBShip` and `BuildUIBJournal`, search `UIBRoot` for their managers. The log lines begin with "ui-b". The status-effect bundle line tests here pull `UIStatusEffectBundleLine` out of `UIBRoot`, so whatever I rename, those lookups have to follow. I'm going with a plain rename and not restructuring the parts, because the tree and the build order are fine and only the vocabulary is unclear. Part B becomes the HUD part, with `HudRoot`, a GameObject named "HudRoot", `BuildHud` and `BuildHud*` helpers, and "hud" log prefixes. Part A's root becomes `UIWindowsRoot`, and the file comments are updated so they point at the UI part and not "part A".

Every reference has to move in the same change, or the project won't compile. That covers the version-number test, the save/reload test that checks both roots are non-null, the world map overview built under `HudRoot`, and these two status-effect tests. Behaviour has to stay identical: HudRoot still starts inactive, is still parented only when the windows root exists, and the tests still search inactive children with `true`. The existing tests already pin this down. The bundle line must still be found under `HudRoot` and load a bundle, and in the second test the afflictions populator must still report one active child.